The GL renderer code is hard to read because several names say the wrong thing. A counter called `allInside` actually counts how many vertices lie inside a cut plane. A variable called `indexCount` holds the whole index buffer, not a count. The matrix returned by the pick projection setup is called `proj` here but `view` in the other pick path. The PlaneMode uniform handle has an unclear name, and the common setup routine is called `SharedSetup1` with no second variant. Names should match what the values are, so the culling and picking code can be followed and changed safely. Rendering and picking must behave exactly as before.

In the cut-plane culling loop, every vertex in `lverts` is tested against each `cutplane`, and a counter goes up for each vertex on the inside. When it stays at zero the node is marked `anyOutside`, and when it is below 3 the plane goes into `cutplanes2`. The name `allInside` suggests a boolean "all vertices inside", which is the opposite of how the zero test reads. I'm renaming it `insideCount` so the two branches read as "none inside" and "fewer than three inside". The comparisons stay exactly as they are.

In the draw loop, `indexCount` is bound to `sn.IndexBuffer` and then `.Count / 3` is taken, with the result landing in `trianglecount2`. I'll fold this into one `nodeTriangleCount` computed straight from `sn.IndexBuffer.Count / 3` and add that to `triangleCount`. In the plane-mode pass, `planemodelochaid` has an unclear name, and it is looked up with an interpolated string that has no placeholders. I'll call it `planeModeHandle` and pass a plain "PlaneMode" literal. The lookup result is the same.

In the pick path, the matrix from `SetupPickProjection(origin, dir, 0.5f, 1_000)` is named `proj` and its inverse `invproj`, and that inverse is what goes to `ReadPickBuffer`. The other `Pick` overload already names the result of `SetupPickProjection` `view`, so I'm aligning this one on `view` and `invview` to keep the two paths consistent. The real projection in this method is still `rc.projection`, which feeds `mvp`, so the new name also avoids confusing the two.

`SharedSetup1` is the larger rename, because it is a protected method with callers in several places. I'll rename the definition to `SharedSetup` and update every call site. That covers the two ES3-only entry points here, and elsewhere `DrawSecondary`, `Render`, `Pick`, `SetupPick`, the screenshot path, `RenderWireframe` and the mask setup. Before renaming, I need to check that nothing in the class hierarchy already declares a `SharedSetup` member, which would cause a hiding or overload clash. I also need to check that no other project calls the old name. While I'm in those files, I'll fix the other misleading names in the same spirit. The flag set when `DrawNode` returns true becomes `aborted`, since it can be set in the opaque loop and not only for transparent nodes. The counter `cull`, which counts nodes actually drawn, becomes `drawnCount`. A few redundant temporaries get inlined, and a needless cast on the cube-map face target is dropped.

None of this should change behaviour, so what matters is that the build compiles with no leftover references to the old names and that output stays identical. A useful check renders a fixed scene with cut planes and compares pixels before and after. It should also run the plane-mode pass and a pick ray and confirm that `hitpos`, `hitnormal` and the returned hit index match. Culling counts such as node and triangle totals should also come out the same.